In the Android code that saves a file to Downloads and builds a content URI for it, two spots are needlessly awkward. `path.ToString()` is called on a value that is already a string, and the API-level check compares a raw integer cast of `SdkInt` against 24 instead of the named version code. Tidy both up without changing behavior, so the intent reads clearly.

The code builds `path` from the external storage directory plus `DirectoryDownloads`, so it is already a string. Calling `ToString()` on it before combining with `replaceName` adds nothing, and I can pass `path` directly. Behavior stays the same. The `filePath` result still goes through `GetFullPath` and the `StartsWith(basePath, Ordinal)` check before the `Java.IO.File` is created.

The version check casts `Build.VERSION.SdkInt` to int and compares it with the literal 24. API 24 is Nougat, so comparing against `BuildVersionCodes.N` expresses the same threshold by name and drops the cast. The branch choice is unchanged: below N it still uses `Uri.FromFile`, otherwise the other branch. It is probably worth a look elsewhere in the project for similar magic-number SDK checks. A test, or at least a manual check, should confirm that pre-24 and 24+ devices each still get the same kind of URI as before.